When a second shop wakes up and takes the place of an existing one, the shop that gets thrown away still clears the shared shop material textures and the static instance while it is being destroyed. That leaves the surviving shop with no atlas and leaves callers with no instance. A replaced shop should leave both untouched.

ShopUI.OnDestroy clears shop_bg_mat, shopUIBGMat and shopUIMat's mainTexture and resets the static instance. That cleanup is right when the live shop goes away. It is wrong for a duplicate that loses out in Awake: when that duplicate is destroyed, its OnDestroy still runs, and the materials are probably shared assets. So it wipes the atlas and the instance that the new shop already holds. The fix is to return early from OnDestroy when instance is not this, so only the shop that owns the instance tears things down. I still need to check that Awake sets instance to the newcomer before the old object is destroyed. I'll update the doc comment to match.

The test opens a shop and sets an atlas on shopUIMat. It then instantiates a copy and steps the engine once. It checks three things: ShopUI.instance is the new shop, the new shop's material still holds the same atlas, and no errors were logged.